The cornucopia dungeon keeps only the first three durability (naijiu) and money values from the server's 50102304 response. Any further entries are silently dropped, so extra tiers show wrong or missing data. All values the server sends should be stored before the menu opens.

The handler in CornucopiaProxy returns early on a non-zero error code. Otherwise it unserializes Proto50102304 and copies data.naijiu and data.money into CornucopiaUtil.naijiuDic and CornucopiaUtil.moneyDic, capped at Math.Min(3, Count). That hard-coded 3 is the problem. Whatever the server sends past the third element never reaches the util arrays. Raising the number would only move the limit, so I will use the whole-list CopyTo into the destination array and let the data size decide.

The single-argument CopyTo copies the entire list from index 0 and throws if the destination is too short. The arrays in CornucopiaUtil therefore have to be sized to hold the largest response, and I still need to check where they are allocated. If the server sends fewer entries than the array holds, the trailing slots probably keep values from an earlier response, so a reset may be worth considering. A test should feed a response with more than three entries and confirm that every value lands in both arrays before "menuOpen" is sent.